Several local variables in Player have misleading or generic names. The speed-based step timing getter calls a track-speed delta `itemSpeedMinusBase`, and `DoExtraLife` returns a vague `returnVal`. These names should say what the values mean, with behaviour left exactly as it is.

In the step-timing getter, the first local is `TrackSpeed` minus the 280 base. Calling it `itemSpeedMinusBase` suggests it has something to do with items, which it doesn't. The value is then scaled to a percentage of the range from the base up to `TrackSpeedMaximum` and used to shorten `mTimeBetweenSteps`. `trackSpeedMinusBase` matches where the number comes from. In `DoExtraLife`, `returnVal` only becomes true after `HasExtraLife()` passes and the continue path has run, so `usedExtraLife` says what the boolean means to the caller.

This is purely a rename. The formula, the 280 and 0.0015 constants, and the extra-life branch stay the same. Both names are locals, so nothing outside these methods can depend on them. I'm treating this as part of the same naming cleanup in the other classes. No new test is needed. The existing step-timing and extra-life behaviour should give the same results, and the file just has to compile.